The startup flow and several other places spell out the same key strings by hand. These include the manual-logout preference, the secure-storage keys for the saved login and password, and the notifications deep-link path. When one copy drifts from the others, the silent sign-in or the Alerts routing stops working without any error. I want each of these keys defined once and shared by every caller.

The startup view model uses bare literals in two places. In the deep-link switch, the ":/notifications" case navigates to the root view with notifications shown. The background credential exchange reads the "LogoutManual" preference and skips silent sign-in when it is set. It then reads "UserLogin" and "UserPassword" from secure storage and passes them on, null if nothing is stored. The login view model removes and writes those same keys, and the logout path sets "LogoutManual". These are separate files that only agree because the strings happen to match. I will point all of them at named members of Helpers.Constants. That class already holds values such as LimitOfCharactersInReportMessage, so it is the obvious home rather than a new per-class constant.

Other files need the same treatment: "IsRootView", "FirebaseToken" and "SQLiteEncryptionKey". The values must stay byte-identical. Stored preferences and secure-storage entries on existing installs are keyed by them, and renaming them would drop saved credentials or the database key. For the switch, the constant has to be a compile-time const so it still works as a case label. A test should check that the constant values equal the old literals, and that a manual logout still blocks the silent exchange.